Slot178's sound setup no longer lines up with the rest of the project. It registers its clips under generic sound-type keys ("icon transition", "win", "coins mini" and so on) that don't say which feature they belong to. It also relies on an unqualified sound-wrapper helper that no longer resolves cleanly now that shared utilities are being consolidated. The same ten clips should be registered under keys named for their features: burst wild, mighty cash, respin jackpot tiers and respin coin fly. The sound helper should come from the shared utilities, so the slot builds and plays the right sounds.

Today InitializeSounds fills _sounds with ten entries. Each entry is keyed by a Slot178SoundType value and wraps a scene object looked up by id on soundSceneObject, such as "icon_transition_33_sound", "icon_mighty_cash_trigger", the five "icon_jp_coins_*" tiers, "respin_coins_fly" and "icon_mighty_cash_landing". The keys are generic: IconTransition, IconTrigger, Win, CoinsMini through CoinsGrand, CoinsFly and IconLanding. The wrapper comes from a bare GetSoundWrapper call, which resolves through whatever is in scope for this class.

The need comes from two directions. First, the sound-type enum is being reshaped around features. Each value now names the mechanic it serves: BurstWildTransiton, MightyCashTrigger, MightyCashWin, RespinJpMini/Minor/Major/Super/Grand, RespinCoinsFly and MightyCashLanding. Callers can then tell at a glance which sound a feature plays. Second, other slots in this change are dropping a `using Utils;` import and a CameraController alias that pointed into Slot142. That looks like a cleanup of loose namespace dependencies between slots and ambiguous Utils imports. The unqualified GetSoundWrapper here probably depends on that same kind of lookup, so I want to bind it explicitly.

I'm calling TelmeRia.Shared.Utils.GetSoundWrapper fully qualified rather than adding a using directive at the top of the file. A using for a namespace or type called Utils is exactly what is being removed elsewhere, because more than one Utils can be in scope. Full qualification removes any doubt about which helper is called, and it keeps the edit inside this method. I'm also keeping the scene ids unchanged. The assets and their names in the scene stay the same, and only the enum keys that index them move. Remapping ids would risk silent null lookups at runtime.

The edge cases are mostly mapping mistakes. Each old key has to land on the new key for the same clip: the transition sound goes to the burst wild key, trigger, win and landing go to the mighty cash keys, the five coin tiers go to the respin jackpot tiers in the same order, and coin fly goes to respin coin fly. The spelling "BurstWildTransiton" has to match the enum member exactly as it is declared. The dictionary Add throws on duplicate keys, so two old values collapsing onto one new value would fail at initialization. Every other place in Slot178 that plays or looks up these sounds still needs a look, so that it uses the new enum names too. The enum definition itself has to carry all ten members.

A test should build Slot178 against a sound scene object holding these ten ids. It should check that _sounds contains exactly the ten new keys, each wrapping the object with the expected id. In particular, each respin jackpot tier should resolve to its own matching "icon_jp_coins_*" clip.